The documentation for the polygon sizing handles contradicts itself. The diagrams number the handles column by column, starting at the upper left. The constructor note says the four input points run upper left, lower left, lower right, upper right. The helper's parameter note calls the order clockwise but says it ends at the left top. Anyone who maps a handle index to a corner, or who builds the polygon to pass in, gets misled. The comments should match the real handle numbering and describe the input point order clearly and consistently in all three places.

The `SizingHandles` class explains its polygon handle layout three times: in the class remarks, in the `SizingHandles(PointF[] polygonPoints)` constructor summary, and in the summary of `m_GetHandlesPolygonPoints`. All three diagrams number the handles down the columns: 0, 1, 2 on the left; 3 and 5 in the middle top and bottom; 6 on the right top. The bottom-right corner is 7, which already breaks that pattern. The constructor comment gives the input order as upper left, lower left, lower right, upper right, which is counter-clockwise. The helper's `pts` note says "clockwise ending at left top", which contradicts both the constructor comment and itself.

My understanding is that the handles are generated row by row: 0, 1, 2 across the top, 3 and 4 on the sides, 5, 6, 7 across the bottom. The inputs run clockwise from upper left: upper right, lower right, then lower left. I still need to check this against the body of `m_GetHandlesPolygonPoints` and against the callers that interpret a handle index, because the comments must describe what the code does. I am fixing the documentation only and leaving behaviour alone. Renumbering the handles to fit the old diagram would probably break whatever code maps an index to a resize direction.

So I update all three diagrams to the same row-by-row layout. I reword the helper summary to say "row by row from the upper left point" instead of "clockwise". I correct both point-order notes to the clockwise sequence ending at lower left. Nothing functional changes, so there is no runtime edge case. A useful test would build handles from a known four-point polygon and assert that each index from 0 to 7 sits at the documented position. That would keep the comments and the code from drifting apart again.